The OAuth refresh and login handling is fragile. Form parameters with special characters corrupt the token request body. A failed HTTP response still gets parsed as a refresh token. An authenticator error can leave a stale logged-in account behind. Failures should come back cleanly with no bad state.

In the refresh path I build the x-www-form-urlencoded body by joining each kvp.Key and kvp.Value raw with "=" and "&". A value holding "&", "=", "+" or spaces, as refresh tokens and client secrets often do, splits or mangles the body, and a null value yields an empty string only by chance of concatenation. I will escape both key and value with Uri.EscapeDataString and map a null value to empty. That fits better than switching to FormUrlEncodedContent here, because the StringContent call and the content type stay as they are. After the post, the code unmarshals pageResult.Content into RefreshResponse even on an error status. It then writes r_r.AccessToken into item.oauth_token, so an error body can overwrite a good token. On a non-success status I will return ret unchanged before parsing.

Separately, OwnAuthenticator_Error only sets _awaiter, so LogedAccount can still hold an earlier account after a failed sign-in. I will clear it before signalling. Tests should cover a value with "&" and "=" round-tripping, a 400/401 response leaving oauth_token unchanged, and LogedAccount being null once the error handler runs. Callers that read LogedAccount after waiting probably need a look for the new null case.